The test suites repeat the same "has the stork's baby landed" check in several places. HazardTests does it inline twice, and CaterpillarTests keeps its own private copy. The check should be defined once and shared by all the tests, so the tests cannot quietly drift apart when it changes.

Today the definition of a landed baby is copied three times. In HazardTests, one test scans Baby.babyList with FirstOrDefault because it needs the baby itself to aim a mine at it. Another test only needs a yes or no, so it uses Any. CaterpillarTests has a static Landed() helper that uses Any. All three use the same predicate: the baby is not Deleted, not IsDead(), and has partIndexGround > -1. GameFixture is already passed to every test and already has state helpers like TitleShown, so I'll add a property there. It returns the first such baby or null. Returning the baby rather than a bool covers both uses. The mine test assigns it, and the other callers compare it against null.

The behaviour must stay exactly the same: the same predicate, the same 900-frame wait limit, and the same failure message. In CaterpillarTests, the per-frame loop that checks the segment stays at rest now tests the property each frame, and the private Landed() goes away. GameFixture needs a using for System.Linq. No new test is needed, because the existing landing waits already exercise the property.